Enemy types in GameManager are bare integers. The culling code, the code that picks an enemy prefab, and the code that assigns a per-enemy amount all compare against literals like 1, 2 or 17. To know what they mean, a reader has to cross-reference the prefab names, and a wrong number silently picks the wrong enemy. I want these spots to refer to enemy types by name, using the project's existing named enemy types, so the code is readable and safer to edit. Behaviour must stay exactly the same: the same prefabs, the same amounts, and the same enemies left out of random culling.

Right now GameManager treats an enemy's type as a plain number in three places. In the culling pass, an enemy is added to enemiesRandom only if it is not cullExempt and its enemy.type is neither 1 nor 2. That appears in both branches of the surrounding condition. The prefab switch maps each number from 0 to 22 to a prefab name. For example, 2 maps to "Zombie Brute Unkillable", 17 to "ZombieSeekBruteFire" and 21 to "Zombie Hound Seek Normal". A second switch maps the same numbers to an amount: 45 for the two basic zombies, 35 for the hounds, 90 for the brute variants, 100 for the unkillable brute and 105 for the monstrosities. Nothing in these lines says what 2 or 12 is, except the prefab string over nine hundred lines away.

The problem is purely legibility and fragility. Someone adding an enemy or tuning an amount has to translate numbers by hand. The culling rule "skip 1 and 2" is especially opaque, because it really means "never randomly cull the seeking zombie or the unkillable seeking brute." I want each literal replaced with its matching named enemy type. The prefab string for each case tells me the correct name: 1 is ZombieSeek, 2 is BruteUnkillableSeek, 6 is Hound, 19 is HoundNormal, 9 is ZombieHoundSeek, 21 is ZombieHoundSeekNormal, and so on.

I'm deliberately not restructuring anything. The amount switch has obvious duplication, with many cases repeating 90 or 35. Both switches could collapse into a lookup table keyed by type. That would be a behavioural refactor mixed into a naming change, though, and harder to verify. Keeping each case as its own case and swapping only the label keeps the change mechanically checkable. I'll also keep the existing case order, including 8 appearing before 6 and 22 before 21. Order doesn't matter in a switch, and reordering would only add noise.

The main risk is a name whose underlying value differs from the literal it replaces. I need to check each named type against its definition, not just trust that the name sounds right. The hound variants are easy to confuse: Hound, HoundNormal and HoundElectric, plus the three seek hounds. The compiler helps somewhat, because case labels must be distinct constants, so two names with the same value in one switch would fail to build. It won't catch a name that maps to a different but unused value, though. I also need to confirm that the named types can legally stand in these places. The switch is over an enemy variable, and enemy.type is compared directly, so the named values have to be the same kind as those fields, compile-time constants or an enum they already use. That still needs a look before I rely on it.

Beyond these three places, other spots in this file probably still compare enemy types against literals. Those should be found and converted the same way, or at least noted, so the file isn't left half-named.

A test should pin down that nothing changed in behaviour. For every type from 0 to 22, the prefab chosen and the amount returned should match what the numeric version produced. The culling selection should still leave out ZombieSeek and BruteUnkillableSeek enemies, and still include other non-exempt types, in both branches where that check appears.